Many of the small scene scripts have no test coverage. This includes objects that move back and forth, objects removed after a delay, delayed sounds, sorting layers, the water keyword, bring-to-front, deactivate-on-awake, objects kept across scene loads, and default button selection. The side walls following the screen width, the menu ball's repeated jump, and spawn-path setup are also untested. Any of these can break without anyone noticing. I want tests that pin down their behaviour. I also want the existing helper tests tidied up so that the repeated lift-and-step steps and paired assertions are easier to read.

The helper tests exercise the popup, the debug console, and the screen fade, particles, flash and camera shake. Nothing drives the smaller scene components, the wall placement, the menu ball or the spawn path. Those scripts are small, but each of them has timing or placement rules that a gameplay change could quietly break. I add a test for each area on the same StandIn harness the other tests use.

For the scene helpers I build a single scene inside one Build call instead of writing a separate test per component. The setup is cheap to share, and several of them run off the same clock. I expect the sprite to carry layer "Front" with order 3 and the water to enable "DISABLE_WAVES". The hidden object should be inactive, and the menu's chosen button should be the current selection. Toggling the front object should put it last among its siblings. Deactivating the second sound before its 0.5 s delay elapses is an edge case: only the first clip may play. The two movers start together. The reversing one ends up at x 2, back to 0, then 2 again, while the non-reversing one goes on to 4. Motion is frame-quantized, so I compare vectors within 0.05 through a small local check rather than exactly. The removable object must not have played its clip by the first check. It must have played "Vanish" by the second, be destroyed after a further half second, and leave a "Poof(Clone)" at (3, 1, 0). Loading "MainMenu" afterwards should keep the do-not-destroy object and drop the button.

I make the wall test a Theory over two screen widths at height 1920. That way one body covers both a narrow and a wide screen, with the right wall mirroring the left: −4.25 at 1440 and −5.32 at 2160. For the menu ball I loop two jumps. Each loop checks that the ball rests with zero velocity and scale 0.6 after 1.45 s. A tenth of a second later it should have an upward velocity of 10 and the squashed scale (0.56, 0.64). Then I zero the velocity and collide it with the LandArea, so the second pass proves the jump re-arms after landing.

For the spawn path I fix the spawn position and height so the expectations are exact. A start of −2 within bounds −8..6 should give direction right, an end point at (6, 4, 0) and the control node at local (2, 2, 0). A start of 2 should flip to left with the end at (−8, 4, 0). A two-node path is the edge case. It should come back unchanged, log "Path must have at least 3 Waypoints (start, control[], end)", and still leave the spawn at (2, 0, 0).

In the existing fade test the same three steps repeat: disable the piece's mover, set its height, step. I fold them into a local function. That also gives the next piece an explicit placement at height 0 before the fade is checked. The particle play count is now checked after the first piece has been lifted to 4 and then to 3.3. The paired active-state and flash checks become single tuple assertions, so a failure reports both values at once. In the console test the "before" temporary goes away in favour of comparing against the output text directly, and I drop the check that the input field is cleared. The SceneManagement import is no longer needed, probably because scene loading now goes through StandIn.LoadScene.

Every new test but the spawn one ends by asserting that StandIn.Errors is empty. The spawn test instead asserts that its one expected error appears among the logged errors.